Moving a ConnectedAP to another subnetwork can fail part-way. When a later step fails, for example renaming the GOOSE-application privates, the ExtRef privates, or the move itself, the command returns false, but the sub-steps that already ran stay applied. The project is left half-modified. The ExtRef rename also touches private connections of IEDs that are not being moved. A failed move should leave the project exactly as it was, and only connections of the moved IED should be changed.

In Execute, the command runs several sub-commands one after another. Each successful one is pushed onto m_commandStack. After the applications are created in the destination subnet come RenameSubnetStringInDestinationPrivates, then RenameExtRefPrivatesSubnetString, then the MoveSclItem, which runs last. Any of the last three can fail, and on failure the code just returns false. Whatever was pushed earlier stays executed. The caller probably never pushes a failed command onto the undo history, so the user has no way to revert those partial changes.

The existing Undo already walks m_commandStack, so I reuse it rather than write a second rollback loop. Undo probably checks m_IsExecuted, so I set that flag to true for the call and reset it to false afterwards. Then I clear the stack and return false, and each failure point just returns the result of that helper. I should check that Undo really pops or iterates the stack as I expect, and that it tolerates a stack that holds only some of the sub-commands. I should also check whether the failure paths earlier in Execute, which I am leaving as they are, need the same rollback. If a sub-command pushed inside the rename helpers fails after others succeeded, the ones that succeeded should also be on the stack, or they escape the rollback.

Separately, the ExtRef pass currently changes every private whose destination is a Private. I filter on lConn.SourceIEDName or lConn.DestinationIEDName matching the moved IED's iedName, taken from resolving m_ConnectedAP. Resolving it inside the loop is wasteful, and hoisting it would be cleaner. I should also confirm the resolve cannot return null there.

Tests should force each failure point and then assert the SCL matches its state before the move. They should also check that ExtRefs of unrelated IEDs keep their subnet string after a successful move.